The high-score row scripts are hard to read. The name-entry loop compares typed characters against "\b"[0] and "\n"[0] instead of plain character literals. The time display calls both the minutes and the seconds "seconds1"/"seconds2" and stores the result in "Time1". I want these cleaned up so the intent is obvious, with identical on-screen behaviour and identical name editing.

In Score3, the typing loop walks Input.inputString one character at a time. It checks for backspace, which trims the last character of Name3 if it isn't empty. It then checks for newline or carriage return, which logs the entered name. Each check indexes into a one-character string to get a char, which is a roundabout way to write '\b', '\n' and '\r'. Comparing to char literals gives the same result and reads directly. In OnGUI, Time3 holds seconds. Time3/60 is really minutes and Time3%60 is the leftover seconds, yet they are named seconds1 and seconds2, and the text goes into Time1. I'll rename them to minutes, seconds and Timetext. I'll leave the label format alone, "2: 5sec" without zero padding, since the comment documents it and changing it would alter what players see. The label rects also stay as they are.

Score4 and Score5 contain the same code with their own Time and Name fields, so I'll apply the same edits there. Any other Score scripts probably need a look too. A check should pin down that 125, 75 and 61 still render as "2: 5sec", "1: 15sec" and "1: 1sec". Backspace on an empty name should leave it unchanged, and Enter or Return should still trigger the log line.